When a spin advances a machine into its next progression stage, the trophies in the progression view stay as they were for the previous stage. Their count, positions and shown or hidden state do not match the new stage's configuration until the view is set up again from scratch. The trophies should refresh to the new stage's layout as part of the update that shows the stage change. Trophies already rewarded in the new stage should be hidden. Without this, players see stale or misplaced trophies after progressing.

Today the trophies are built once, during the initial setup. That code reads the user's entry in `MachineProgressions[MachineName]`, picks `featureConfigs[currentProgressionData.CurrentStage]`, and loops over `featureConfig.TrophySpawnLocation` to create each trophy, which is added to `Trophies`. After that, `UpdateProgressView` builds a DOTween sequence whose callback calls `UpdateGUIForAvatarAndTrophyAndGoalToaster` and handles the symbol VFX. Nothing in that path recreates `Trophies`. So when `CurrentStage` moves forward, the view keeps the old stage's trophy objects, and the per-index reward state is probably applied to the wrong set.

I'll have the view remember which stage its trophies were built for by storing it at setup. Inside the sequence callback, before the GUI update runs, I'll compare that stored stage with `currentProgressionData.CurrentStage`. If they differ, I'll destroy the existing trophy objects, clear the list, and rebuild through `CreateAndSetTrophyDistance` using the `featureConfig` that `UpdateProgressView` already resolves. Doing this inside the callback, and not right away, keeps the trophy swap timed with the rest of the animated update so that it appears when the stage change is shown. Rebuilding every time would be wasteful and could disrupt trophy animations that are in progress, so the stage check limits the rebuild to real transitions.

There are edge cases to handle. `TrophiesRewarded` may be shorter than the new spawn list, so I'll bounds-check the index and treat missing entries as not rewarded. It is also worth checking that the setup path always records the stage, including when the user has no entry yet. A test should drive a payout that crosses into a new stage and assert three things: the trophy count equals the new config's spawn count, only the unrewarded trophies are active, and an update within the same stage does not recreate the objects.